The dataflow designer's save command for audiences has fallen out of step with the current persistence-state values, which now call an unsaved edit "Edited". The command should still become available when the current audience in Audience mode has unsaved edits, or has been modified and flushed. Otherwise the client does not build cleanly and users cannot save their audience changes. The file also carries namespace imports it no longer needs.

The command's CanExecute handler enables saving only when CurrentAudience is set, CurrentMode is DataflowDesignerMode.Audience, and the audience's PersistanceState is either ePersistanceState.Modified or ePersistanceState.ModifiedAndFlushed. Elsewhere the code now marks an edited object with ePersistanceState.Edited (the Facebook offer designer sets it where it used to set Unsaved) and treats new keys as Added. So Modified is probably no longer the value an edited audience carries, or no longer exists at all. I will compare against Edited and keep ModifiedAndFlushed as it is. That is the smallest change that keeps the handler's meaning. Widening the check to "anything other than a saved state" would also enable the command for Added or Deleted audiences, which the handler never did. The null and mode checks stay as they are.

While I am in the file I will drop the usings that are probably no longer referenced: Selection, Common.Extensions, Common.Serialisation, Process.SQL, Service, and the Shared Filestore, Packages, Serializor and Source namespaces. I still need to confirm the file builds without them. Other uses of Modified in the project also need a look. A test should pin down that the command is enabled for Edited and ModifiedAndFlushed in Audience mode, and disabled for other states, for a null audience, and in other modes.